When a port's data file includes shallow-water corrections, loading them puts the entries in the wrong slots, so predictions for such ports come out wrong or fail. The corrections should load into the positions the rest of the prediction code expects, so that these ports predict correctly.

Right now, when nswc is greater than zero, the loader allocates SWC with exactly nswc entries. After reading SWCM2phase it fills them in a loop from j = 0 up to nswc - 1. The code that consumes the SWC table probably indexes it from 1 to nswc, like the Fortran-style tables it was ported from. If so, entry 0 is read as a real correction and the last correction is never reached, or the read runs past the end of the array. I'll confirm the consumer's indexing before I commit to this.

Rather than go through every consumer and shift its indices, I'll make the loader agree with them. I'll allocate nswc + 1 entries and read into slots 1 through nswc, which leaves slot 0 unused. When nswc is zero, SWC is still not allocated, and the GG/KK arrays indexed from 0 stay as they are. A test should load a port that has shallow-water corrections and check its predicted high and low waters against reference values.